Teleporting the train with NewTrainTeleport misplaces it in two cases. If the respawn point is near a lane's last control point, the train ends up at the wrong spot along the track. If the lane it lands on runs opposite to the train's facing, for example the second track whose lanes run toward -z while the train heads +z, the train is also misplaced. In both cases the front axle should land on the nearest railway lane at the requested z. Respawns are meant to put the train back exactly where it was saved.

When RailwayLaneController recovers a position on a lane, it picks a segment of the linear spline around the nearest control point. At the first point it uses 0 to 1, and at the last point it also uses indices 0 and 1. So a point near a lane's end is projected onto the lane's first segment and lands far from where it should. The fix is to use the last two points, num - 1 and num, at the last index. That is the segment that actually touches the point.

The second fault is in how direction is recovered. revertedSplineDirection is set when the source rotation faces more than 90° away from the tangent, but roadPosition is not recomputed afterwards. roadPosition counts along the travel direction, so a reverted lane has to measure it from the lane's end. I'll call RoadPositionFromSplinePosition before calculatePositionAndRotation. That seems better than working out the reversed distance inline, because the conversion probably already lives in the info type.

The existing test only teleports back to a spot the train had just driven past, near the start of a +z lane, so it never hits either case. I'll rewrite it around fixed z values with a small helper that checks both the front axle's lane name and its z. The test sets RespPosition to 0,0,1179 and checks Lane_Main1, then drives forward and teleports back to it. It then checks 0,0,2380 on Lane_Main2, which is near a last point, and -10,0,700 on Lane_Main1B, a -z lane on the second track. It keeps the road-side case, now at z 1179, and asserts the train still ends on a railway lane.